When an exercise's title or content image is missing locally, the background download replaces the stored image name even when the download fails. The question then points at a file that doesn't exist, the bound image stays blank, and the original name is lost. A failed download should leave the question untouched so a later refresh can retry. The missing-file check should also resolve the image name to its path in the presentation folder only once. Separately, the view needs to bind to the question's list of answer areas, and today nothing exposes it.

In the refresh method I read the question from the shape's `ExerciseExtStyle`. For each of the title and content images, I check whether the local file exists, and if not I start `HttpDownloadHelper.DownloadFileToPresentation`. The callback receives a name and a success flag, but it ignores the flag. It always writes the name into `title_image_local_path` or `content_image_local_path` and raises `PropertyChanged`. After a failed download, the question probably holds a name with no file behind it. `LocalImageConverter` returns null for a name whose file doesn't exist, so the image stays empty and the previous value is gone. I will wrap the assignment and the notification in a check on `ifContentDownSuccess`, so only a successful download changes the model and refreshes the binding.

The existence check wraps the name in `FileManager.GetPresentationPath` twice. This only works because `Path.Combine` drops the first part when the second is already rooted. If `PresentationFolder` were ever set to a relative path, the folder would be prefixed twice and the check would look in the wrong place, so a single call is the correct form. A null name still resolves to the folder itself, `File.Exists` returns false for that, and the download is attempted as before.

I'm also adding `AreaList`, which returns `questionInfo.area`, so the answer buttons can bind to it. It uses the same `as` cast the method already relies on, so it will throw in the same way if the extension style is not an exercise style. It raises no change notification of its own. If the list is ever replaced rather than edited in place, that needs a look. A test should show two things. A failed download leaves both local-path properties unchanged and raises no notification. A successful one stores the returned name and notifies.